The EarSide enum has grown several overlapping names for the same meanings: Unknown, Undefined and NoSide for "no particular side", and BiNoSide, Binaural and Bilateral for "both sides". Callers pick different ones at random. We want one consistent naming used across the codebase so side handling reads and behaves uniformly.

In this view model, IsSASType treats BLE, TvStreamer, MiniMic, MicroMic and MultiMic as SAS accessory types. AddInteractionContentsForConcernedSide places a single vertical items panel under EarSide.Unknown when the content is not tied to one ear. Other screens do the same thing with Undefined, BiNoSide, Binaural or Bilateral, so one meaning has several spellings, and a side-keyed lookup elsewhere probably only matches one of them. I am settling on None, Left, Right and Both. This file moves from Unknown to None, and its doc comment should say None too. I am also renaming MiniMic in the accessory type check to SpouseMicrophone, because that accessory enum is being cleaned up in the same pass.

Keeping the old names as aliases would leave the ambiguity in place, so I am replacing every usage, including default parameters such as ProductImageInfo's side argument and the firmware-update comparisons. Because EarSide looks like a flags-style type (ContainsSide, IncludeIf), I still need to check that None and Both carry the values the old names had. A test should confirm that shared content is registered under EarSide.None and retrieved from there, and that IsSASType still returns true for the renamed microphone type.